Role wrappers on this object go stale. Once SP_Role, Other_Role, UserApplicationRole or Role1 has been read, later assignments to the underlying xFlags2–xFlags5 fields no longer reach the wrapper, so code reading flags through it sees old bits. Separately, clearing a user-application flag through its boolean property (Quit, SalesManagement, IgnoreOutOfStockAction, TechAdmin) toggles the bit instead of clearing it, so setting false on an already-unset flag turns it on. Both give wrong permission state. Assigning the raw flags should always be visible through the wrappers, and setting a boolean to false should always leave the bit cleared.

Each role wrapper is built lazily from its flags field on first access and cached in a backing field (_SP_Role, _Other_Role, _UserApplicationRole, _Role1). The setters for xFlags2, xFlags3, xFlags4 and xFlags5 update only the raw field and raise NotifyPropertyChanged. The doc comment on _SP_Role even says a later xFlags2 assignment does not update an existing wrapper. So loading or reassigning the flags after the wrapper exists leaves two sources of truth that disagree.

I don't want to rebuild the wrapper on every assignment. Callers may hold a reference to it or have subscribed to it, and a new instance would strand them. Pushing the new value into the existing wrapper keeps its identity. I do it only when the cached field is non-null, since a wrapper built later reads the current flags anyway. The targets are xSalesTypeFlags for the two sales-type roles, UserApplications with a cast to EUserApplication, and RoleFlag1 with a cast to ERoleFlag1. I keep the push inside the existing change check, so setting an equal value does nothing. Syncing the other direction, wrapper back to the raw field, probably still needs a look: if wrapper setters write back to xFlagsN, the equality guard should stop a loop, but I should confirm. The doc comment needs updating to say the wrapper now follows assignments.

The boolean setters clear with XOR. That is only right when the bit is already set; setting false on an unset bit flips it on. AND with the complement clears it either way. The same pattern appears in Quit, SalesManagement, IgnoreOutOfStockAction and TechAdmin. IgnoreOutOfStockAction raises NotifyPropertyChanged on every assignment regardless, and I'm leaving that as it is.

Tests should read SP_Role (and the other three wrappers) first, then assign a new value to the matching xFlagsN, and check that the wrapper reports the new bits. They should also set each boolean to false twice in a row, or on a fresh value where the bit is unset, and check the bit stays cleared while other bits are untouched.